Importing a single plain image as an image sequence deletes the user's original file once the bundle is written. Only the temporary page images made from a PDF or PowerPoint should be cleaned up; a user's own picture must stay where it was. Also, when an import of an image sequence cannot go ahead (a document converts to no pages, the file ending is unsupported, or one of several selected files is not an image), the process stops without reporting failure. The caller then cannot tell that nothing was imported or show a failure message.

The process branches on how many files it gets. With one file, a PDF or PPT/PPTX is turned into temporary page images, and a lone image is packed as it is. With several files, each one must be an image, and imagePaths is set to m_AssetFilePaths. After AssetFileHelper.Create in the single-file branch, every path in imagePaths is deleted. The existing comment already says this deletes the user's original file in the single-image case. Separately, each early exit (an empty or null conversion result, an unsupported ending, a non-image among several files) just does a yield break and leaves m_Status alone. The process probably looks as though it ended without error, so whatever reports "Failed to load image sequence" never gets the cue.

For the failures, I set m_Status to ProcessStatus.Failed right before each of those yield breaks. That covers both document branches, the unsupported-ending branch and the multi-file check. The error text from HandleProcessOutput and the Debug.LogError calls still come before the exit.

For the deletion, the simplest guard is to skip it when imagePaths is the same list as m_AssetFilePaths. The single-image branch probably assigns that same reference, and I need to confirm it does. Then the test is an identity comparison. It needs no extra flag and no test of file endings, which would copy the branching above. Converted documents always produce a fresh list from the converter callbacks, so their temporary images are still removed.

Tests should pin down several things. Importing one image, and also three images, yields a bundle whose entries are the file names, and the source files still exist afterwards. A PDF and a PPTX produce page-image entries, and the temporary folder they used is left with no files. A mixed selection such as a PNG plus a text file fails and surfaces the image-sequence failure message. I also see that an empty file list still leaves imagePaths null before ToArray. That is a separate defect worth raising, not something to rely on.